The wrapper methods in the AxVIZCore3DMLib ActiveX host classes all use the same wordy pattern. Each one checks that the control exists, stores the control's return value in a local, often through a cast to the type it already has, and then returns that local. Across hundreds of methods this adds noise, hides the real logic, and makes the partial classes inconsistent with each other. I want every value-returning wrapper reduced to a direct return of the control's call. The public signatures, the null-control exceptions and the runtime behaviour must stay exactly as they are.

Right now each value-returning method in this partial class follows one shape. It checks whether `ocx` is null and throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. Then it declares a local such as `short ret`, `string ret`, `ushort ret`, `uint ret` or `float ret`, assigns it the result of the matching `ocx` call wrapped in an explicit cast to that same type, and returns the local. The sibling partial files use variations of the same thing. One declares `returnValue = default(...)` and assigns it later, one uses locals named `str` or `num`, and one stores results without a cast except in a place like `GetAniKeyAnimationTimeLength`. Nothing goes wrong at runtime. The problem is clutter and inconsistency.

The casts are what I need to think about carefully. Removing a cast is only harmless if the interface member on `ocx` already returns the wrapper's declared type. If it returned `object` or a wider numeric type, the cast would be doing a real unboxing or narrowing conversion, and without it the code would fail to compile or behave differently. The sibling files already assign their own `ocx` calls straight into typed locals with no cast, except in `GetAniKeyAnimationTimeLength`. That strongly suggests the interface methods are strongly typed, for example `short` for `CreateMultiSectionList`, `string` for `GetAllParts` and `float` for `GetSelectedObjectAlpha`. Given that, each cast converts a type to itself and does nothing. I still need to confirm against the interface for every method I touch rather than assume it. The compiler will settle it anyway: if any member were not a direct match, returning it without a cast would either fail to build or rely on an implicit widening that changes nothing observable.

I could keep the local variable and drop only the cast, which would make this file match the style of the other files. But the local adds nothing there either, because nothing happens between the assignment and the return. Returning the call expression directly is the smallest form and reads the same in every file. So I'll make `return ocx.Method(args);` the single pattern. In this file that means `ocx` without `this.`, and elsewhere `this.ocx`. I'm deliberately leaving that qualifier difference alone, because rewriting every access would grow the change without any gain.

The null guard stays exactly as it is, with the same method-name strings and the same `InvalidActiveXStateException` arguments. Callers that hit an uncreated control must see the same exception. Void methods such as `DeleteMultiSectionList`, `SetClashTestTaskName`, `ShowAll` and `SelectAll` have no return value, so they don't change. Signatures, `virtual` modifiers and parameter types all stay the same, so subclasses that override these wrappers are unaffected. Evaluation order is unchanged too: the guard runs first, then the COM call, then the value is returned.

Apart from this file, the same cleanup has to go into the other partial classes of the same host. That covers the group-node and animation methods, the clash-test and selection methods that use the `default(...)` form, and the user-view and review-item methods that use `str` and `num`. Any remaining wrapper in the namespace with the store-then-return pattern should probably get the same treatment so the classes stay uniform.

No behaviour changes, so a test should show that it stays that way. A clean build is the main check, because it proves every interface return type converts to its wrapper's type without a cast. Beyond that, a test with a null `ocx` should confirm that a few representative methods, such as `GetRootKey`, `Open` and `GetSelectedObjectColor`, still throw the exception naming the same method. Where a mock or fake control is available, a test should also confirm that values pass through unchanged, including edge values like negative `short` results and empty strings.